Building the organization tree hangs when a row's ParentId points to a row that is not in the loaded set, such as an orphaned or filtered-out parent. The ancestry walk should stop at that row rather than spin forever, so the tree request completes.

The ancestry walk loops while rowForAncestory is set. At each step, if ParentId has a value, it looks the parent up in _rowsById. When the lookup succeeds it either stops, for a System-level parent when filter.IncludeSystemLevel is false, or moves up to parentRow. When TryGetValue fails, nothing changes: rowForAncestory stays the same row and the loop repeats on it forever. The existing comment even says so. A dangling ParentId is enough to hang the request.

The simplest fix is an else branch that sets rowForAncestory to null, which ends the walk the same way a null ParentId probably does. I'd rather not throw here, because missing parents can legitimately happen when the loaded rows are a subset. I'll update the comment to match. A test should build rows where one ParentId references an id absent from the index and assert that the call returns, with that row treated as a top of its chain.